In the account options screen, the confirmation dialogs for logging out and for linking a guest account to Google Play, Facebook, Naver or Line check the player's answer against a confirm value other than the one the shared message box reports when OK is pressed. Callers across the project test for several differently named "yes" results, so whether a confirmation does anything depends on which name was used. Pressing OK in these dialogs should reliably log out or start the linking flow. Cancel or the back button should do nothing.

Today the logout branch stores `p_message_box` in a local typed as `fcUIG_BoxString` and shows an OK_CANCEL prompt. Its callback calls `fcGameManager.Logout(eLOGIN_TYPE.NONE)` only when the result equals `fcE_MESSAGE_BOX_CONFIRM_TYPE.YES01`. The four guest-to-platform branches do the same. They call `fcGooglePlayGames.Auth_GooglePlayGames`, `fcFacebook.p_facebook.Login_Guest2Facebook`, `fcNaver.p_instance.Login_Guest2Platform` or `fcLineGame.p_instance.Login_Guest2Platform`, each behind a `YES01` check.

The message box is being rebuilt around a single base class with one click handler. It maps `Btn_OK` to `fcE_MESSAGE_BOX_CONFIRM_TYPE.OK` and anything else to `CANCEL`. The back key gives `CANCEL` whenever the box is not an OK-only box, and the timed box also confirms with `OK`. The box therefore only ever reports OK or CANCEL. A callback that waits for `YES01` would never fire its action. The same trouble appears elsewhere under other names: `YES`, `E_OK`, `Confirm` and `COMFIRM`. The root cause is that the enum has grown near-duplicate "positive" names, and each caller picked a different one.

I want every caller to compare against `OK`. I considered keeping the old names as aliases of the same value. That would compile quietly, but it keeps the confusion that caused this, and a new caller could still pick a stray name. One name that matches the button label is clearer. If the extra names are dropped from the enum, any caller I miss fails to compile instead of silently doing nothing. For the logout local, I retype it to the shared base type that `p_message_box` now exposes, rather than casting to the old string box. The code only uses `ShowMessage`, which lives on the base, so nothing here needs the narrower type.

Some edge cases matter. The base `_Confirm` closes the box before invoking the callback. The linking flows may open another message box (on an auth error, for instance), and they can reuse the same box without their prompt being hidden. When the back key is pressed on an OK_CANCEL prompt, the box yields `CANCEL`, so logout and linking must not trigger. `Close` clears the stored callback, so a box dismissed some other way cannot later fire a stale confirmation. The Google branch has code that runs after the token callback; that code stays as it is, and only the condition in front of it moves to `OK`.

Beyond this file, the same substitution goes into several other callers. These are the language flag item, the game menu quit confirmation, the logo permission prompt, the title bar raid quit and the avatar transfer option, each of which currently uses one of the other names. The new carat helper should also check `OK` from the start. Once the enum is trimmed, a project-wide build will surface any remaining references, and other `fcUIG_BoxString` declarations probably need the same retyping.

A test should show that pressing OK on the logout prompt calls `Logout` with `eLOGIN_TYPE.NONE`, and that Cancel or back does not. For each platform branch, OK should start the matching login or link call and Cancel should not. It is also worth checking that a callback reopening the message box leaves the second prompt visible, since that relies on the close-then-call order.